ASP.NET Core data protection keys for the app are not stored in the application's own database today. We want them persisted there when the settings ask for it, so keys survive restarts and are shared across instances, and encrypted cookies and tokens stay readable.

Today DatabaseManager is a DbContext that implements IStorage and exposes sets like UserAgreementAcceptances. It has no table for data protection keys, so the EF Core key store cannot use it. PersistKeysToDbContext requires a context that implements IDataProtectionKeyContext, which means exposing a DbSet<DataProtectionKey> named DataProtectionKeys. The task ties this to settings that choose database persistence, so the registration probably lives in startup code that still needs a look.

I am making the context itself the key store rather than adding a second DbContext. That keeps one connection and one migration history. I am not adding the set to IStorage, because callers have no reason to query keys through it. A migration probably has to be generated for the new DataProtectionKeys table. Existing deployments may already have keys stored elsewhere, and switching means those keys are not read, so sessions issued before the switch may be lost. A test should resolve DataProtection configured with this context and check that a protect and unprotect round trip works across a new service provider that shares the database.